The battle camera only follows the right stick of a physical or remote controller. A player who turns the camera with Eden's right-stick keys, including over remote control, gets no camera feedback. The controller should also be read once per poll so the pad and camera see the same state. Key capture should follow only whether Eden is in front, not remote mode. The "Eden closed." announcement should go.

Right now `PollPad` reads the controller into a local (`_remote?.Pad` in remote mode, otherwise `_padSource.Read()`), and the camera code reads it again on its own. A second read can disagree with the one the pad logic acted on in the same poll. That camera read also ignores `_settings.Controller`, and it yields nothing when there is no pad. I'll store the read in a `_padState` field and leave it null when the controller setting is off, so both consumers share one snapshot. The camera then takes `_padState?.RightX / 32768.0`. If that is null, it falls back to `_keyMap.RightStick` through `_remoteMode.IsDown`: Right gives 1, Left gives -1, neither gives null. Right wins if both are held.

A connected pad with a centred stick still yields a non-null value, so the keys are ignored while a controller is present. I think that is intended.

Separately, `_capture.Update` gets just `EdenInFront()`, no longer OR'd with `_remoteMode.On`. Remote input probably no longer depends on capture being active, but that is worth confirming. I'm also dropping the spoken "Eden closed." when the process detaches.

Tests should pin down these cases:
- Controller off with a remote Right key held gives a stick of 1; Left gives -1; nothing held gives null.
- A present pad overrides the keys.
- The pad is read exactly once per poll.